In PaletteSelector, loading a palette file calls ColorPalette methods named ContainsName and ContainsNameWhole. Those names suggest lookup checks, yet the methods actually read a swatch or text palette file into the palette. The misleading names make the loading path hard to follow. The methods should be named for what they do, with unchanged behaviour.

When an entry's palette is built, PaletteSelector creates a new ColorPalette and branches on the file extension. One branch calls ContainsName, which hands the path to ColorNameMatcher.LoadPalette to read a binary swatch file. The other calls ContainsNameWhole, which hands it to ColorNameSearcher.ReadPalette with true, so the palette also takes its name from the text file. The doc comments already say these are loaders, but the names and the parameter `name` read like membership tests. I rename them to LoadSwatchFile and LoadTextFile and rename the parameter to `path`. I am not adding wrappers or keeping the old names as aliases, because they would keep the confusion alive.

Behaviour stays the same. The extension checks, the delegated calls and the `true` flag are untouched. The boolean results are still ignored here, so this is purely a naming change. Other callers of the old names probably exist and need the same update, and the build will flag any I miss. A test should load one file of each kind and check that the colours arrive, and that the text file sets the palette name.